Three robustness problems in the desktop measurement services. If deleting files fails partway, the progress bar never closes and stays on screen. Importing several measurement files with the same file name silently overwrites earlier copies in the details folder. Cancelling a download leaves the download progress dialog open. Each of these should be fixed so the UI always cleans up and no imported data is lost.

In the delete path, `InitProgressBar` is called, then `tool.DeleteFilesAsync` is awaited, then `_progressbar?.CancelAndCloseViewModel()` runs and `_progressbar` is set to null. If the delete throws, those last two steps are skipped and the dialog lingers. Moving them into a finally block is the smallest fix: cleanup runs whatever the outcome, and the exception still propagates as before. In the download routine, the early return taken when `_cancellationTokenSource.IsCancellationRequested` is set hands back `downloadedMeasurements` without closing `cnxDownloadProgressViewModel`. Closing it with `CloseViewModel(false)` before returning fixes that.

On import, each file goes to `Path.Combine(measDetailsFolder, Path.GetFileName(importFile))`. Files with the same name from different sources collide there. The check needs to cover both the destination name and its `.IS2` counterpart, since the copy probably produces that extension too. Appending a counter to the name would change file names that other code may rely on. Putting the colliding file in a fresh GUID subfolder keeps its original name and avoids name clashes. I still need to check whether later code assumes every file sits directly in `measDetailsFolder`. Tests should cover a delete that throws and still closes the progress bar, two same-named imports that both survive, and a cancelled download that closes its dialog.